When two users edit the same product-in-warehouse record at the same time, whoever saves last silently overwrites the other's changes. The update only matches on warehouse and product id, so a stale copy of the row is written over newer data without any warning. The save needs to detect that the row changed since it was loaded, refuse the write in that case and undo any partial work in the transaction. It should also report the outcome through the existing network/result code, so the caller can tell the user to reload.

The update for a product in a warehouse builds one large UPDATE statement whose WHERE clause filters only on AnbarId and ProductId. It runs it with Cmd.ExecuteNonQuery() inside a transaction and ignores the return value. It then carries on with further commands on the same transaction through an inner SqlCommand. If another session changed the row after this user loaded it, nothing notices. The last writer wins, and any related writes that follow are committed against data the user never saw.

The product object already carries a MyTimeStamp value, read through ProductAnbar_Data.TheProduct.MyTimeStamp. The table probably has a matching rowversion-style column, myTimeStamp. That gives me optimistic concurrency cheaply: I add "and myTimeStamp=@myTimeStamp" to the WHERE clause and pass the loaded value as a parameter. A row edited by someone else then no longer matches, and the UPDATE affects zero rows. I prefer this to re-reading the row and comparing fields, or to taking locks. It costs one round trip and does not depend on which columns changed. It also relies on the database bumping the stamp on every write, which needs confirming if the column is not a real rowversion.

With that in place, the ExecuteNonQuery result has to be checked. When it returns 0, I roll back the transaction and return immediately. That way none of the later commands run and nothing partial is committed. I set NetWorkCode = 1 to mean "someone else changed this record" so the caller can distinguish it. In the catch block I also set NetWorkCode = -1 before rolling back, because today a failed save leaves NetWorkCode at whatever it held before. A conflict and a hard error should read differently to the caller. One edge case matters here. A zero-row result could also mean the row was deleted or the ids are wrong, and this approach reports that the same way as a conflict, which seems acceptable since the user must reload either way. I should also check that returning from inside the try/using blocks still disposes the connection and transaction properly.

Callers of this method probably need a look. They should read NetWorkCode after the call and show a message for the value 1, rather than assume success. The MyTimeStamp value must also be populated when the product is loaded, or every save will fail. If the object is reused after a successful save, the stamp has to be refreshed, or the next save from the same form will be treated as a conflict.

A test should load the same record twice and save the first copy. Saving the second copy must then leave the row unchanged, set NetWorkCode to 1, and run none of the follow-up statements. A normal single save must still succeed, and a forced SQL error must leave NetWorkCode at -1 with everything rolled back.